An object resting against a same-ID solid is supposed to receive its velocity and acceleration once when contact starts, and again only after it leaves and touches again. Instead, during continuous contact the values are copied again every other frame, overwriting the object's own motion.

Each frame, the loop looks at solid objects with the same ID that pass CollisionTest. For each one not already in m_ObjsProcessed it copies m_VX, m_VY, m_AX and m_AY and adds it to m_ObjsProcessing. It then swaps that list with m_ObjsProcessed, so the touching set becomes next frame's skip list. The problem is that an object found in m_ObjsProcessed fails the whole condition, so it is never added to m_ObjsProcessing. On the next swap it drops out of the skip list, and on the frame after that it gets the values again. A steady contact therefore alternates between copying and skipping.

I keep the swap and split the condition. Every colliding same-ID solid goes into m_ObjsProcessing, which records true contact. Only the value copy is guarded by m_ObjsProcessed. The comment above the swap needs to say that the list holds the objects touching this frame. A test should hold two objects in contact for several frames and check that they are copied once. It should then separate them, touch them again, and check that they are copied a second time.